The WindowsUdk Shell projection's IDesktopVisualExtensionStaticsMethods class has no way to call the statics interface's GetDefault. Callers therefore cannot get the default DesktopVisualExtension instance through the ABI layer. It should return a properly projected DesktopVisualExtension and release its native reference correctly.

Right now IDesktopVisualExtensionStaticsMethods only exposes AbiToProjectionVftablePtr and the IID. Nothing invokes the statics interface's first method, so the projected runtime class probably can't service a GetDefault call. I'll add a static GetDefault(IObjectReference) that follows the pattern of the neighbouring helpers. It reads ThisPtr and calls vtable slot 6, which comes after the IInspectable slots, through an unmanaged stdcall function pointer taking an out IntPtr. It turns a failing HRESULT into an exception, keeps _obj alive across the call, and converts the result with ABI DesktopVisualExtension.FromAbi. A finally block disposes __retval, so the native reference is dropped even when the call throws.

I'm not hand-writing a QueryInterface or wrapper path. This matches IIdealStateFeatureExtensionStaticsMethods.GetDefault and the other accessors being filled in alongside it. The projected class's static GetDefault probably still needs a look to make sure it routes here. A test should check that GetDefault returns a non-null instance and that repeated calls don't leak references.